In the explosion code, the local variable holding the damage dealt to enemies is called `damageMin`. That name suggests a lower bound, but the value is actually the enemy damage. It is passed into the explosion spawn and assigned to the hurt collider's `enemyDamage`. Rename it so the code says what the value means. Behaviour must not change.

When a particle explosion spawns, the code works out two integers from the clamped `ExplosionDamageMultiplier`. `damage` is 100 times the multiplier and `damageMin` is 300 times the multiplier, each rounded and floored at 1. `damage` goes to `particleExplosion.Spawn` and later to `HurtCollider.playerDamage`. `damageMin` is the fourth argument to `Spawn` and is also written to `HurtCollider.enemyDamage`. The name `damageMin` misleads. It is larger than `damage`, and its only real use is as enemy damage, so anyone tuning the values could easily mistake it for a minimum.

I'm only renaming the local to `enemyDamage`, to match the collider field it feeds. I'm not touching the 300 factor, the clamp range, or the argument order in `Spawn`. The variable is local to this block, so the rename affects just its declaration and its two uses, and nothing outside the method needs to change. A test should check that `playerDamage` and `enemyDamage` on the spawned collider still equal the values computed before, including the floor of 1 at the low end of the clamp.